Four members of the sync client's partial class have a second definition in another source file, and the build uses those other definitions. They are the computer registration call with its 404 fallback, the feature-flag refresh, and the approved trash and rename mutations. With two definitions of each, it is unclear which code runs, and the two copies can drift apart when someone edits only one. Each of these members should be defined once in the built code. The older copies should be kept, excluded from the build, where a reader can still compare them with the built versions.

This file currently defines four members that are also implemented elsewhere in the partial class. RegisterComputerMetadata118 posts to system/machines/register and retries against workspaces/{escaped workspace}/connect when the HttpRequestException message contains "404". ReadFeatures99 does nothing in preview mode or without a workspace. Otherwise it fetches system/feature-flags and stores the re-serialized response in feature-flags-99.json under Root. The explicit interface implementations ISyncMutations99.TrashUnchanged99 and MoveUnchanged99 first check that the item is not ignored and that its local and remote kind and hash still match. They then post a revision and throw if the server receipt does not match the trash path, or the from and to paths of the move.

The built twins of all four live in Galrilor171.28.cs. Two bodies with the same signature in one partial class cannot coexist, and two explicit implementations of the same interface member cannot either. So the copies here are probably the ones that are meant to be dead. Even if the build somehow avoids a clash, keeping both invites edits to the wrong copy. The fix is to take these four bodies out of this file. The text of each stays unchanged in a superseded-copies file that the project excludes from compilation, with a header note naming the built twin for each.

I could instead delete the twins in Galrilor171.28.cs and keep these. But the project already treats that file as the live one, and the README pairs each superseded copy with its built twin. Reversing that would mean reconciling whatever differences exist between the copies, and that is a behaviour change rather than cleanup. Deleting the copies outright would also work, but it loses the side-by-side record the README relies on, so I will move them.

What stays here matters. PublishComputer118 still awaits RegisterComputerMetadata118(body, default(CancellationToken)) and uses the result only as a completed task before updating pairs77. It now binds to the twin, so I need to confirm the twin has the same parameter list and return type. RevisionBody99 stays in this file because the moved trash and move bodies used it. The twins probably call it too, but that still needs a look before I decide anything about it. ComputerId118 and the summary comments around the remaining members are untouched.

I also need to check a few other places. GalriLor.csproj must exclude the new superseded file so its members do not collide with the twins. The README entry should list these four with their built counterparts. Callers of ReadFeatures99 and the ISyncMutations99 consumers should keep resolving without change, since the names and signatures are preserved on the twin side. Per the header notes, the twin of ReadFeatures99 was previously named RefreshFeature99, and those of TrashUnchanged99 and MoveUnchanged99 were GoneHome and MoveHome. I should search for any lingering references to those old names.

A test should first pin down that the project builds with exactly one definition of each member. Then, through the built paths, it should check four behaviours. Publishing a computer falls back to the workspace connect call on a 404 and rethrows other errors. Reading feature flags is skipped in preview or with no workspace. Trash and rename refuse an item whose local and remote hash or kind differ, without sending a request. And a receipt mismatch after the request still throws. Whether these hold depends on the twin bodies, so the test protects the behaviour rather than the location.